The status settings editor has two problems. It keeps saving even when the base pre-save check fails. Editing a setting in the working list also changes the entity's saved settings directly, so pending-change detection and a cancelled edit no longer reflect what was actually stored.

In OnBeforeEntitySave the call to base.OnBeforeEntitySave() is awaited, but its result is thrown away. Execution then carries on and assigns Settings to Entity.StatusSettings, so a base validation failure never stops the save. The fix is to return false when the base returns false, which matches the early return above it. The existing comment says the entity's settings are replaced only after validation passes, so HasPendingChanges keeps comparing against the saved state. That only holds if every validation path, including the base one, returns before the assignment.

The same promise fails in the settings builder. When a saved setting exists, the builder reuses that StatusSetting instance, so toggling it in the UI also changes Entity.StatusSettings. I will build a fresh StatusSetting for each action and copy only IsEnabled, defaulting to false, so the working list never shares objects with the entity. This probably assumes StatusSetting carries nothing beyond the action and IsEnabled that needs copying, which I still need to check. Tests should show that a base validation failure blocks the save, and that toggling a loaded setting flips HasPendingChanges while leaving the entity's saved settings unchanged.